When the native library destroys an object whose .NET wrapper is Unmanaged (the native side owns it), the wrapper's life-cycle callback fails a check and reports an error, as if references were still being misused. That is the normal ending for an Unmanaged object, so it should be accepted quietly. Afterwards the wrapper must refuse further native calls instead of keeping a dangling pointer. The GC handle each wrapper holds for native callbacks is also never released, not after finalization and not when a constructor throws. That leaks a handle per wrapper.

In EMatrixCodeReader's life-cycle callback, the Destruction branch calls CheckHelpers.Check(false, ...) for every memory policy. The exception is Owned, which under a runtime major version of 4 or lower only logs and returns. For Unmanaged this is wrong. The native side owns the object and may destroy it whenever it chooses. The wrapper only needs to let go. The code already has a state for a wrapper with no native object: Unbound with a zero _internalValue, which the InternalValue getter rejects up front. So the correct reaction is to log at debug level, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. Any later use then fails cleanly, not on a freed pointer. I prefer this over only dropping the check, because that would leave a live-looking pointer behind.

The second problem is the _gcHandle. The native side holds a reference to the wrapper through GCHandle.ToIntPtr, but I find nothing that frees that handle. At the end of the finalizer, after the policy switch, I free it if IsAllocated. I do this under objectAssignerLock so it cannot race with the assigner path, which probably reads the handle target while it looks up existing wrappers. Both constructor catch blocks already call GC.SuppressFinalize before rethrowing, so the finalizer never runs there. Those catch blocks therefore also need to free an allocated handle themselves, or it leaks whenever native construction fails. The IsAllocated guard makes the free idempotent.

Edge cases: an Unmanaged wrapper that was unbound by Destruction still gets finalized later. The finalizer's Unbound case has to do nothing harmful there, and it then frees the handle. The assigner check that refuses to reuse an Unbound wrapper covers the case where native code hands back a destroyed object. The comments on InternalValue and on the Owned case in the Destruction switch need updating to match.

The same pattern belongs in every generated wrapper: EMatrixCode, EMatrixCodeGrid, the segmenters and the rest, so they all behave the same. Tests should check three things. An Unmanaged wrapper receiving Destruction reports Ok and becomes Unbound, and InternalValue then throws. Managed and Unbound wrappers still fail the check on Destruction. And a wrapper's handle is no longer allocated after finalization or after a constructor throws.